When a player accepts a mate's duel invite and the server refuses it (for example, the duel no longer exists and the server answers 404), the player must not be left looking as if they are in a duel. The failure callback should report the status, and no valid duel should remain.

The test calls `DuelManager.AcceptMateInvite("duel-gone", 1, onJoined, onFailed)` and expects the failure callback to report 404 and `DuelManager.HasValidDuel` to stay false. My guess is that the accept path sets the duel state too early, before the server confirms, or that on an error it never clears that state. Either way a refused invite leaves a stale duel behind. I still need to read the accept flow in `DuelManager` to see where `HasValidDuel` gets set. The cleaner fix is to mark the duel valid only once the server accepts. Clearing the state in the error handler is the other option, but it leaves a window where the player looks joined.

The test runs against the booted menu with an invite id the server doesn't know. It waits until either callback fires. It then pins down two things: the status is 404, and no valid duel is left. Other statuses should probably follow the same path, but 404 is the case this test covers.